Two behaviours in the HelperLib data helpers have no tests. Nothing checks that DataHelper.JsonSerialize applies a per-column date format such as "when:HH:mm" to DateTime columns. Nothing checks that an IndexedList built over a DataTable survives binary serialization and still finds rows by key after it is deserialized. Both paths should be covered so that regressions show up.

The data helper tests already check JsonSerialize on column filters and on lowercase names, and check IndexedList lookups, deletes and row counts. Two features have no test. One is the date-format argument, where a column name is paired with a format string. The other is serializing the index itself. I add a small table with one DateTime column named "When" and serialize it with the format "when:HH:mm". The lowercase key checks that matching is case-insensitive. The value at 13:45 should appear as the quoted string "13:45". The format string contains a colon of its own, so the test also shows that only the first colon separates the column name from the format.

For IndexedList, I serialize byCountry with BinaryFormatter into a MemoryStream and rewind the stream. I then deserialize it, cast it back to IndexedList and check that FindFirst("USA") still gives the Denver row. I run this after the China row is deleted, so it works on the index as it stands at that point. If the type or its row references turn out not to be serializable, the production code needs a look. The test needs new System.IO and Formatters.Binary usings.